Logging in the BL context fails when the logged text contains curly braces, such as DTM init XML or exception messages. Instead of writing the log entry, the logging call throws, and that can abort initialization or escape an error handler. Log text should be written exactly as given.

In `Uninitialize()` and `InitBL()`, the message goes through `String.Format` with only one argument. That makes the text itself the format string, so any `{` or `}` in `initXml`, `err.Message` or the stack trace raises a `FormatException`. In `InitBL()` this happens before `dtm.InitNew(initXml)` runs. In the `Uninitialize()` catch block, the new exception escapes the handler that was meant to contain the error. I plan to pass the strings straight to `LogInternalMessage`. I prefer that to wrapping them as `"{0}"` or escaping the braces, because no formatting is wanted here at all.

The same wrapping appears in the persistent-data logging, so it should be cleaned up there as well. One edge case: `String.Format(null)` throws, and whether `LogInternalMessage` accepts a null message still needs a look. Tests should cover two cases. An `initXml` containing braces should log and still reach `InitNew`. An exception message with braces inside `Uninitialize()` should be logged without throwing.